The data-command editors on this form (the SELECT, INSERT, UPDATE and DELETE statement editors plus the general code editor) are each pinned by the designer to a fixed code-generator mode. Across the tooling, other forms pin their controls to a scattered set of differently named modes, so the same kind of control behaves differently depending on which form hosts it. I want every one of these editors to let the code generator pick its mode on its own, consistently with the rest of the product, so that generated code no longer depends on a hard-coded, form-specific setting.

Right now the form's InitializeComponent configures five editor controls: ibmvsideCodeEditor1, selectStmtEditor, insertStmtEditor, updateStmtEditor and deleteStmtEditor. Each gets IncludeConnectionXML set to true, MasterModelDOM, ModelDOMXpath and OriginalMasterModelDOM set to null, and Mode set to IBMVSCodeGenerator.CodeGeneratorMode.DESIGN_MODE. That last value is a designer-serialized constant, so every instance of this form hands its editors a fixed mode no matter the context they end up in.

The wider problem is that this setting is inconsistent across the codebase. Comparable controls elsewhere are pinned to NATIVE, SQLStatement, DOTNET, GUI, DESIGN_TIME, XSD_OPEN_SELECT, Design and View, and DESIGN_MODE here is yet another spelling. Several of those names look like they mean roughly the same thing, which suggests the values were picked per form rather than from any shared rule. I am bringing all of these controls onto a single value, CodeGeneratorMode.AUTOMATIC, so the generator decides the mode itself instead of trusting whatever a given designer file happened to serialize.

One alternative would be to keep per-form choices and just rename DESIGN_MODE to whichever existing name is closest, say Design or DESIGN_TIME. That would only reduce the number of spellings; it would still leave each form responsible for choosing a mode it has no good reason to know. Another would be to drop the Mode assignment so the property's default applies, but the Windows Forms designer tends to write the property back out on the next save, and I would rather the file state the intended value plainly. Setting AUTOMATIC explicitly is the smallest edit that also survives designer regeneration. I leave every other property on these editors, including IncludeConnectionXML, Location, Name and the three DOM-related properties, exactly as they are.

There are edge cases to check. Code-behind for this form, or the controls themselves, might reassign Mode later or branch on DESIGN_MODE; any such branch would stop firing once the initial value changes, so I still need to search for uses of the old member. I also need to confirm how AUTOMATIC actually resolves at run time for the statement editors, since the SELECT, INSERT, UPDATE and DELETE editors probably expect SQL-oriented output, and if the automatic choice differs from what DESIGN_MODE produced, generated text could change. Because MasterModelDOM is null at construction, any automatic choice that depends on the model DOM probably only takes effect once the model is assigned later, and that ordering is worth a look.

This is not a one-file change. Every designer file that sets Mode on one of these controls needs the same treatment, including the widgets, grid, file-selection, command-button and procedure data-view controls, or the inconsistency remains. If the old enum members are going to be retired, every remaining reference must be gone first or the build breaks; the enum definition and any switch over CodeGeneratorMode probably also need review, though that is outside this file.

For testing, the project should build cleanly and the form should still open in the designer without it rewriting Mode to something else. A test or manual check should confirm that each of the five editors reports AUTOMATIC after construction and that the text generated for select, insert, update and delete statements is unchanged from current behavior for a representative connection and table.